The wall reinforcement creators write the millimetre-per-foot factor as a bare 304.8 in their edge-cover minimum checks. Each file repeats this magic number. The conversion factor should come from the shared unit utilities so it is defined once and its meaning is clear.

Right now the edge-cover guard in this wall edge reinforcement class compares _edgeCover against 0.1 / 304.8. If the cover is below that, it sets it to 0.11 / 304.8. The comment explains that these are 0.1 mm and 0.11 mm in Revit's internal feet, so the edge offset never ends up zero or negative. The same literal appears in the U-stirrup creator and in the other edge reinforcement classes. I want to use ModelUnitsConverter.MillimetresPerFoot from SybeMex.Revit.UnitUtilities.Converters.Model, which I probably reach by adding a using directive in each file.

I am keeping the arithmetic form, dividing the mm values by the constant, rather than switching to a conversion method call. That keeps the change purely textual, and the threshold and replacement value stay the same. This only holds if the constant really equals 304.8, which I still need to confirm. The comparison stays a strict less-than. A test should check that a cover just below 0.1 mm becomes 0.11 mm and that larger covers are left unchanged.